The retinue recruit test only checks one screen dump after recruiting 希尔薇. It doesn't confirm that the newly recruited retinue also shows up when the list panel is switched to its second tab. It should, so that a regression where the other tab misses new recruits gets caught.

Right now the scripted run recruits a retinue, confirms the popup, waits 2, and takes a single screen. Both assertions then search the whole output string. That means a match could come from any dump, and nothing checks the list panel after changing tabs. I want a second view: click OnTabBtn2Clicked on theRetinueListPanel, wait 1, and screen again. Then I check each dump separately.

GameRun.Screen(output, n) probably pulls the nth screen dump out of the output. I'll use it so that the entire-card name label and the list row are checked against dump 1, and the same row is checked against dump 2. I'll put the row text in a local, since it's asserted twice. Searching only the whole output would let a dump-1 match satisfy the tab check, which would make that check useless. The test should pin down that itemPropTemplateRetinueVersion2 still shows "[FFFFFF]希尔薇" after the tab switch. I still need to confirm Screen's indexing starts at 1.